The store, lobby, PvE and match screens still show internal English identifiers as display names. The store shows "Archer", "Horse", "Bow", "Huntress(GoldenArcher)" and "Cat". The lobby shows "Gold战区", and the boss card shows "ZiYa". Everything else in the UI is Chinese, so these names look broken next to labels like "装备" and "隐藏时装". Names for characters, mounts, weapons, costumes, pets, items, bosses and district ranks should appear in their Chinese forms. The UI tests that pin these strings should expect the localized text, so a regression back to raw identifiers is caught.

Right now the store tests assert that the avatar panel shows "Archer", "Horse" and "Bow". They assert that the detail title reads "Huntress" or "GoldenBow", that the equipped costume appears as "Huntress(GoldenArcher)", and that the pet slot reads "Cat". Around those assertions the same tests already expect Chinese UI text: "剩余时间: 3天 0小时", "装备", "隐藏时装", "显示时装" and "取下". So the chrome is localized, but the entity names are probably being rendered from their internal keys instead of being looked up in the localization table.

That is the need. Display names should come out localized, so the expectations move to 弓箭手, 战马, 木弓, 女猎手, 黄金弓, 招财猫, and 女猎手(黄金弓箭手) for the costume-decorated character name. The same applies in other suites. MatchTests expects 毒箭 rather than "PoisonArrow". LobbyTests expects "黄金战区" rather than "Gold战区"; the old string was only half translated, with the rank key glued to the Chinese suffix. PveTests expects 子牙 instead of "ZiYa" and ": 黄金战马" instead of ": GoldenHorse".

I could make the assertions looser, for example checking only that the text is non-empty or that it matches either form. That would defeat the purpose. These tests are the place that records what players actually see, so they should pin the exact localized strings. Numbers are unaffected: hit points, attack range, prices and levels such as "650", "22~43", "1000" and "Lv 1" keep their current expectations.

There are a few edge cases. The composite costume name must keep its form, with the base name, then the costume name in ASCII parentheses, so 女猎手(黄金弓箭手). The costume walkthrough checks both the shown and hidden states, and hiding must fall back to the plain localized base name, 女猎手, not an English key. The unequipped pet still shows an empty string, so that expectation stays "". In PveTests the store-jump check matches on a line ending, so the localized mount name has to appear exactly after ": " in the Look output.

Beyond the tests, the code that fills these labels probably needs to go through the localization lookup. That covers the avatar panel, the store detail title, the room item list, the district rank name and the boss card and squad boss name. The localization table also needs entries for each of these keys. Player names such as "Hero", "Rival" and "Bee" are user data and are not translated, so those expectations stay as they are.

In this file, the tests should pin the character, mount, weapon and pet names on the avatar panel. They should also pin the detail titles for a character and a costume, and all four states of the costume equip, hide, show and take-off cycle. Together these cover both simple lookups and the composed character-plus-costume name.